Scaled readings display wrongly. With multiplier 100, a raw value of 705 shows as "7.5" instead of "7.05". Negative values come out with a stray minus in the fraction, or lose the sign when the whole part is zero. Displayed values should read correctly.

Right now the text is built from value / multiplier and value % multiplier, formatted directly. The remainder is printed as a plain number. Any fraction that needs a leading zero loses it, so 705 over 100 becomes "7.5". For negatives, both the quotient and the remainder carry the sign. That gives something like "-37.-2", and a small negative such as -5 over 10 becomes "0.-5", because the quotient is zero and has no sign to show. The existing comment even describes the missing padding as expected.

I plan to take the absolute value and emit a single sign prefix ahead of the whole part. I widen value to long before Math.Abs so the most negative value probably doesn't overflow. I'll pad the fraction to the digit count of multiplier - 1. That keeps multiplier 10 at one digit, gives 100 two digits, and leaves multiplier 1 printing "372.0" as before. The comment needs updating too. Tests should pin 705/100 → "7.05", -372/10 → "-37.2", -5/10 → "-0.5", 372/1 → "372.0", and the unit suffix.